The BIM export for DQJ square ceiling diffusers currently takes pressure loss and sound level at each air flow from curves drawn through the single calculated row. It ignores the DQJ calculator, and with it the row's damper opening, air jet and ceiling influence. The exported values and the long description should match what the DQJ calculator and screen give. The export tests should cover a DQJ row so this stays pinned.

Today the DQJ export's CreateOutComes fills its single "100" setting with values interpolated by DataPointCurves through dPoint. That means the screen's settings for the row (OpenDamper, AirJet, CeilingInfluence) never reach the numbers. Those settings clearly change the result in the real calculator. So I'm routing each calculation through clsDQJ from ZenlaTo.Difusores, the same way DO and PIL are being reworked. For each item I set model, NW, air, air flow and the dPoint's damper, jet and ceiling values, and zero the outputs. Then I call misModelos and take APT and LWA from getDifusores. I keep one outcome per diffuser returned rather than assuming exactly one, and I take _longDescription from the first diffuser's TEXTO when it is still empty. I prefer this to tweaking the curve helper, because only the calculator knows how the damper, jet and ceiling interact. One edge case: item.NW is parsed with int.Parse, so a non-numeric NW would throw. That probably lands in the service's usual BIM exception reporting, but it still needs a look.

In the export test data I add a "square diffuser" case. It builds a DQJBimService in English for a DQJ-Q row of NW 400 with damper "100", air jet "B" and ceiling "SI", and calls CreateExport. The test expects "Square ceiling diffuser | Execution Q" to appear in the output. This pins that the description now comes from the calculator and that the screen's settings make it through without failing.